Several boss mediators name their first-attack method `shill1`, and a fire-effect mediator has `shillFire`. These are misspellings of "skill". They make the code harder to search and read, so the names should be corrected consistently across the mediators without changing behaviour.

In this mediator the attack switch calls `invoke(shill1, attackYC)` when the index is 1. The private `shill1` method checks `isDeath` before doing its work. A comment above the facing logic also mentions `shill1`, because that method reads the y rotation of 180 to pick a spawn side. The name is a typo for "skill". The same pattern appears in the other boss mediators, and `shillFire` appears in the fire-effect mediator.

I want a pure rename: `shill1` becomes `skill1`, with its declaration, the `invoke` call and the comment updated together. The other mediators get the same treatment, and `shillFire` becomes `skillFire`. These methods are private and passed as delegates, so the compiler should catch any missed reference in a class. A project-wide search for "shill" is still worth doing to find comments or string-based lookups it would miss. The `invoke` delay and the death guard stay as they are. Nothing new needs testing beyond confirming the build compiles and attack 1 still fires.